Undoing a weigh-out (撤销出车) currently leaves the slip's out-weighing and deduction columns empty (NULL). A freshly created slip has zeros in those columns, so an undone slip looks different from a new one. That can trip up anything that reads or sums those figures before the slip is weighed out again. After an undo, the slip should go back to looking like a new pending slip: zeros in the weight and deduction fields. The in-weighing and the warehouse should stay as they are.

Right now the undo form runs one UPDATE on T_Transfer. It only touches rows with TagsInBalance=1 for the given BarCode, Region and CompanyName. It sets TagsInBalance back to 0 and sets everything the out-weighing wrote to NULL: CHUCHEZHONGLIANG, GrossWeight, Weight, NetWeight, the four deduction columns, NetTotal, deduct, and also outtime, OutBalance and OutInspector. The numeric columns should instead hold what a new slip holds. That is probably zero, since the out-weighing form starts all its counters at 0. Alongside this, deduct becomes a whole-kg integer: it is now the sum of the four kg deductions, where before it was a sum of percentage rates. So 0 fits it as the reset value too. I keep outtime, OutBalance and OutInspector as NULL, because they are a time and names, not amounts. A 0 there would mean nothing.

I am not switching to a separate reset routine or to defaults taken from the schema. One statement keeps the undo atomic and keeps the TagsInBalance=1 guard, so a slip that is already pending is left alone. The warehouse and in-weighing columns are not in the SET list, so they stay unchanged. The class summary needs rewording to say the fields go back to new-slip values. A test should undo a done slip and check that each listed numeric column reads 0 and the three text and time fields are NULL. It should also check that the in-weighing fields are unchanged and that a second undo affects no rows.